The PSD reading and writing code no longer fits the toolkit's reorganized I/O and byte-order helpers. Sibling PSD files already use the new names for raw byte writes, endian reads, and unpacking bilevel rows, but this file still calls the old ones. PSD save (RLE row-length tables, scanlines, 1-bit pages) and reading layer-name adjustment blocks need to work again on the current APIs. Saved files should be byte-for-byte what they were, and Unicode layer names should still be read correctly. This matters because the PSD format can't build or ship in this state.

This file covers two jobs. On the write side it opens a page writer through CreateImageIO and emits the RLE row-length table through WriteLength, both before and after the scanlines. Rows are pushed out with writer.Write(scanline). For ImageScaling.BinaryDib pages it fills the scanline with RasterBuffer.Copy over rowLen. On the read side it walks additional-info blocks as AdjustmentEntry. When a block's key matches one string-table entry, it reads a 32-bit name length and then UTF-16 code units through PixelReader. The surrounding helper layer has moved on, and the other PSD files already call the new forms: WriteBytes for raw arrays, EndianConverter for byte-order reads, and ImageTransforms.RasterHelper.UnpackRuns for bilevel rows. Until this file matches, the format doesn't build together.

I'm porting call for call rather than adding local shims. A shim would keep the old names alive and leave two ways to do the same thing. The sibling files have already taken this path, so matching them keeps the module consistent. The RLE table writes become WriteRowLength with the same header and values. The page writer comes from BeginSave with the same four arguments. Adjustment blocks are read as PsdTaggedBlock through the same Read(fileStream, psdFileHdr) call and the same Key, dwLen and lpData members. That keeps the length guard intact: the name length is clamped between 0 and (lpData.Length − 4) / 2. The extra using directives (MetadataSupport, ImageDataDescriptors, and a namespace with the unclear name ႳႭႷ) are probably where these types now live. That still needs a check against the build.

The step that needs most care is the BinaryDib row. The old copy took rowLen, which I read as a byte count. The unpack helper takes wPage, matching how the other PSD file now passes width, so its count is probably in pixels. I need to confirm the scanline buffer holds what the following compression and write code expects, one byte per pixel or packed, so output doesn't shift. For the name read, the old unsigned 16-bit read becomes a signed one cast to char. The bit pattern should carry over unchanged, so code units at or above 0x8000 still map to the same characters. The Seek back to finalPosition after rewriting the length table stays as it is.

Tests should round-trip a bilevel page and an 8-bit page through RLE and uncompressed save. They should compare bytes against known-good output, including the length table rewritten at the start. Another test should read a PSD whose layer carries a Unicode name with non-ASCII characters, plus one whose declared name length exceeds the block. That pins down the clamp and the decoded string.